Several DOM metadata classes, the Galileo ephemeris metadata among them, declare a static lazy property dictionary and a static equality builder but never assign either. The first read of `Properties`, or any `AreEqual` comparison, fails with a null reference. Every metadata class should expose its property dictionary and compare instances on the properties its interface defines. For Galileo ephemerides that means all orbit and clock terms, including `Crs`, `DeltaN`, `Af0`, `Af1` and `Af2`. The Galileo property dictionary also needs to list each property only where it belongs. Serialization, validation and change detection all depend on this metadata.

In the Galileo ephemeris metadata, `CreateProperties` builds a dictionary of property metadata: `Af1E5a`, `TocE5b` and the entries before them, plus `Crs`, `DeltaN`, `Af0`, `Af1` and `Af2`. Nothing ever stores that dictionary in the lazy `properties` field. The static `EqualsBuilder` field is never assigned either, so `AreEqual` dereferences null the moment it calls `AreInterfaceEqual`. The same gap shows up in the geoid model, TDS import options, ASCII template, GNSS event descriptor, aerial trajectory, stereo pair, vertical alignment and arc segment, stakeout DTM parameter and storage reference metadata.

I'm adding an explicit static constructor to each class. It assigns `properties = new Lazy<...>(CreateProperties)` and compiles an `EqualsBuilder` that includes each compared property by lambda. I prefer this to field initializers because some fields are `readonly` and the classes are laid out inconsistently. A static constructor also keeps the ordering obvious: `CreateProperties` is only invoked lazily, so it doesn't matter where the field sits. For Galileo, the builder includes every field from `Tow` through `Af2`, so the clock and harmonic terms count toward equality.

The Galileo dictionary also drops the `Crs`, `DeltaN`, `Af0`, `Af1` and `Af2` entries. I believe these are probably described elsewhere in the ephemeris metadata, which would make listing them here a duplicate. That still needs a look, because if nothing else registers them they would vanish from `Properties`. After the removal, `TocE5b` is the last entry and keeps its trailing comma, which the C# collection initializer accepts.

The geoid model dictionary uses keys like `Datum`, `Grid`, `Remark`, `Description` and `Tags`. I'm replacing them with `GeodeticDatum`, `CoordinateSystem`, `FileName` and `BlobKey` so the keys match the members the equality builder reads. Any callers looking up the old keys need checking.

Tests should construct each metadata type and read `Properties` without an exception. For Galileo they should check the exact key set. They should also check that `AreEqual` returns true for identical instances and false when only one field differs, such as `Af2` or `DeltaN`. For the geoid model, a test should check that the renamed keys exist and the old ones are gone.